Several methods and constructors in the WinForms charting code still use single-letter parameter names. The GalleryPaintMark constructors take a Chart called `c`. Elsewhere there are a GalleryPaintMark `c`, an adornment `a`, a brush `b`, an ambient `a` and a gallery attribute `a`. These names make signatures and IntelliSense hard to read. The parameters should have descriptive names, and behaviour should stay exactly the same.

Both GalleryPaintMark constructors take a Chart named `c`. The (Chart, IGraphicsEx) overload forwards it to the (Chart, bool, bool) overload. That overload assigns it to m_chart and uc, and later reads Highlight and AxesStyle from it. I am renaming the parameter to `chart` in both overloads and updating every use inside the bodies. The chaining call `this(chart, false, true)` must change too, or it won't compile. I am not adding a new local or field. I am not pointing these reads at m_chart or uc instead of the parameter, either. Those hold the same object, but the task is a pure rename and should not change which expression is read.

The same cleanup goes through sibling code: GridCellState's GalleryPaintMark parameter becomes `paint`, Display's adornment becomes `adornment`, PaintCellFrame's brush becomes `brush`, SetAmbient's argument becomes `ambient`, and GetAttr's argument becomes `attribute`. C# binds positionally unless callers use named arguments. I still need to search for any call sites that use named arguments like `c:` or `a:`, because those would break. The interface implementations are explicit, so changing their parameter names affects no callers, because calls go through the interface declarations and their parameter names. No new tests are needed beyond the existing suite still building and passing unchanged.